The sample program used by the netperf tests has no exception handling. It also has no loop that sits after a handler, so nothing checks that instrumentation keeps try/catch and foreach code intact. The sample should exercise both, with a checkable result that a broken rewrite would change.

Right now Main computes Sum(3), describes a Box<string>, prints one line and returns 0. None of that touches exception handlers. When the instrumenter inserts code before a sequence-point instruction, it already retargets branches. Handler boundaries such as TryStart, TryEnd, HandlerStart and HandlerEnd that point at the same instruction also have to move, or the inserted code lands inside a handler. The sample needs code that hits this. I'll add a helper that indexes a List<int> at values.Count. That index is out of range, so it throws ArgumentOutOfRangeException. The catch block sets the count, and statements follow the handler, so the handler's end falls on a sequence point. A foreach over the list follows, which probably compiles to its own try/finally around the enumerator.

I'll carry the result through the exit code, so the printed "sum 14, netperf x2" line stays the same. Main returns the helper's value: 1 from the catch, plus 2, plus 1+2+3, which is 9. The tests then need to check the exit code. They also need a timeout on the run, because a bad rewrite could make the program loop. I'll update the class summary to match.